The Bluetooth scanner config block reads a presence byte of 1 as "not present", so a logger that reports a Bluetooth module looks like it has none. Any nonzero presence byte should mean present, and only 0 should mean absent. This matters both when the scanner block is read alone and when it is read as part of the logger's combined config.

Today `Deserialize` sets `IsBluetoothPresent` to the negation of whether the byte OR'd with 0x01 equals 0x01. A byte of 0 or 1 gives 0x01 after the OR, so both come out false. Only a byte with some bit above bit 0 set comes out true. The present flag, 1, is therefore lost. The intended rule is plainly "zero means absent". I will write it as a direct comparison, `r.ReadByte() != 0x00`. Trying to patch the mask would keep an expression that hides what it means. The following reads of `DelaySearch` and the big-endian `DelayStop` are not touched.

The existing combined `ConfigInfoObject` test already expects `IsBluetoothPresent` to be true. I will add tests that read a `ConfigBlueObject` by itself. One uses a presence byte of 1 and delays 5 and 1000, and expects true, 5 and 1000. The other uses a presence byte of 0 and expects false, which pins down both sides of the rule.